When a correspondence record is saved with a document type ("espécie") longer than 20 characters, the stored value comes out cut short. Users need the full document type kept as entered, so the records and any searches or reports on them stay accurate.

The command for the correspondence stored procedure declares @strEspecie as VarChar with size 20. An explicit size on a SqlParameter makes ADO.NET truncate longer strings to that length. Anything past 20 characters is probably dropped before it reaches the procedure, with no error. Other parameters in the same command, such as @intNumero, are already declared at 50.

I'll widen @strEspecie to 50. Trimming the text in the UI or rejecting long input would still lose data users want to keep. Removing the size entirely would let ADO.NET infer it. I'd rather stay explicit, like the neighbouring parameters. The procedure's parameter and the table column for especie still need a look, to confirm they accept 50. Otherwise the truncation just moves there, or SQL Server raises a truncation error. Related limits elsewhere are being widened too, such as a filter parameter going from 250 to 1000. A test should save a 21–50 character especie and read it back unchanged.